Importing a settings file does not reliably bring back the chart's channel sources. When the imported file uses a different map file from the current one, the sources are checked against the map that is still loaded and can be lost. Separately, the tables that hold API responses are filled by receive callbacks and drained by the waiting code on other threads. Both the main form and the LSI form use plain dictionaries for this, which are not safe under that kind of access. Import should restore everything, and the response hand-off should hold up under concurrency.

In the main form, `RestoreSettings` restores three parts from the same file in turn: application settings, then `_chartForm`, then `_lsiSettings`. The LSI settings hold the map file, and the chart checks its channel sources against that map. Because the chart goes second, it validates sources against the map that was loaded before the import. That map can be a different file entirely, so sources that are valid in the imported map can be rejected. The fix is to restore `_lsiSettings` before `_chartForm`. Application settings stay first. The existing comment about partial failure still holds, and I am extending it to explain why the LSI part now comes ahead of the chart.

The second problem is the response tables. `_specialApiResponseTable` and `_singleApiResponseTable` in the main form are plain `Dictionary` instances. The LSI form has matching `_singleResponseTable` and `_specialResponseTable`, and its own comment says receive callbacks fill them while the Wait methods take entries out. The callbacks probably run on the communication thread, while the Wait methods read the entry and then call `Remove`. An unsynchronised `Dictionary` written from one thread and read from another can corrupt its state or throw. I could wrap every access in a lock, but the writes happen in callbacks spread across the code, and every one of them would need the same lock. Switching the field types to `ConcurrentDictionary` keeps the access sites almost unchanged. The indexer reads stay as they are. `Remove` becomes `TryRemove(apiId, out _)`, which also does not fail if the entry is already gone, for example after a timeout path cleared it. The places that add entries in the receive callbacks still need a look. If any of them call `Add`, they should become an indexer assignment or `TryAdd`, because `ConcurrentDictionary` has no public `Add`. Any waiting loop that tests for a key should keep working through `ContainsKey`.

Two comments are also wrong and should be fixed while I am here. The timeout note in the server-version check names ErrorQuery, but the response it waits on is RescueFromWaitingState. In the LSI read path, the comment says ReadMemory although the code waits on `BuiltinSingleApiId.ReadParameter`.

Tests that reach into these fields by reflection need checking. One existing helper casts `_specialApiResponseTable` to `IDictionary` in order to clear it. `ConcurrentDictionary` still implements that interface, but that helper and its test belong to the version-refusal case, which is being reorganised anyway.

The settings test should pin down the order fix end to end. It should choose a map file and a source for each channel, export, switch to another map with different sources, import, reflect the settings to the UI and save again. After that it should assert that the map filename and the channel sources match the exported state. A separate test should check that choosing a map file through the chart fills the LSI form's address lists with its symbol names. That test should also check that a memory write followed by a read by name goes through the response tables correctly.